In the Board class, two methods use local variable names that mislead readers. In OverlapCircleAll, the variable holding each ball's local position is named as if it held a screen position. In the ball-recreation routine, the ring counter is called `level2`, which reads like a second level object next to `level`. The list of recreated balls is called `dict` even though it is a list of pairs. I want these names to say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

OverlapCircleAll walks `balls`. For each one it copies the x and y of `CachedTransform.localPosition` into a reused Vector2 named `localScreenPosition`. It adds each collider's offset and transforms the sum to world space through `cachedTransform.TransformPoint`, then compares the distance to the query point with radius plus the collider's x extent. Nothing in screen space is involved. The value is the ball's position local to the board, so `ballLocalPosition` is the honest name.

The recreation routine keeps an integer `level2`, which starts at 1 and rises by one per pass of the while loop. The loop runs while nothing has been recreated and the counter is below 10. It accepts level ball positions whose magnitude is under 66 times the counter plus 0.5, and the method returns the counter at the end. The comments already describe it as rings of 66 units and say the return value is one past the last ring tried. So `ring` matches both the comments and the meaning. The name `level2` is also easy to mix up with `level.balls`, which the same loop reads. The collection named `dict` is a List of KeyValuePair<Ball, float> that holds each created ball and its grow delay. `recreated` says what it holds without hinting at a dictionary.

I am keeping this to renames only. Other cleanups tempt me: the stray double semicolon after the Add call, the local `count` that snapshots the list size, and using a small struct instead of KeyValuePair. Mixing those in would make the change harder to check as behaviour-neutral, so they can wait. I also leave `offset` alone; it is reasonably named and the comment about the 0.5 s per ring explains it.

Every use has to move together. That means the declaration, the loop condition, the radius test, the count snapshot, the Add, the comparison after the inner loop, the increment, the final for loop with its indexer, and the return. All of these are locals, so no callers or other files are affected, and the public signatures and return values stay the same. The loop bound, the 66f and 0.5f constants, and the order in which `GrowBall` is called with each pair's delay all stay as they are.

A test should confirm there is no change in behaviour. OverlapCircleAll should return the same balls for a fixed board and query circle. The recreation method should return the same ring value and produce the same set of recreated balls with the same delays. Cases worth covering: a position exactly at a ring boundary, a board where nothing can be recreated so the loop ends at the limit, and one where the first ring already yields balls.